The plugin tests reach licensed behaviour by handing the access list a module string directly, something the product only does when a real licence is activated. AutoExport, FTP upload, auto print and exam-patient binding are therefore tested in a state no unlicensed install can be in. Nothing checks what actually happens when there is no licence. The tests should reflect the real unlicensed state. With no licence, these four plugins should stay silent on the events that would start them: no export files, no upload, no print, no patient lookups or bindings, and no answers.

Today `Start(plugin, licensedModules, register)` builds an `AclManager` and calls `ApplyAcl(licensedModules)` on it before registering it as `IAclManager`. The four licensed-plugin tests each pass their module code: "AutoExport", "FTP", "AP" and "AB". Those tests then check the full working path: JSON, XML and JPEG written into the date folder, the file uploaded to an `FtpPeer` with the staging emptied, a print attempt, and a patient created and bound. The ESCloud and AppTracker tests pass null.

The trouble is where that access list comes from. In the product it is applied by `ServiceManager.Activated` from the licence. These tests instead produce licensed state by hand, so they describe an install that cannot exist without a licence. Meanwhile the state every unlicensed install is really in goes untested. Sibling tests are moving the same way. The framework test drops its `ApplyAcl("CRT;AB|FTP")` step and now asserts that the withheld "bind" plugin does not run. The server and PPE tests stop inserting sessions or encrypting with the device key, and assert only what is reachable without them.

I won't keep the per-module argument and just pass null everywhere. Doing that leaves a parameter whose only use is to grant features, which invites the next test to pass a module string again. So I drop the parameter. `Start` now registers a fresh `AclManager` over a `ServiceManager` with nothing applied, matching "no licence". The ESCloud and AppTracker tests simply lose their null argument. I expect them to be unaffected, since passing null probably applied nothing, but I'll confirm they still pass.

The four success-path tests go. Their assertions only hold with a granted licence. In their place is one test that registers AutoExport, FTPUpload, AutoPrintReport and BindExamPatient in one manager, with each plugin's enabling config switched on. That way a silent result comes from the missing licence and not from a disabled setting. The enabling config is `Plugin.FTPUpload.Enabled`, `Plugin.AutoPrint.Enabled`, `Plugin.AutoExport.OptionsNewExam` and `Plugin.BindExamPatient.Enabled`, plus an export output path. The test fires `InternalMessage | ExamFilesIntegrated` and `FileCreated` with one exam carrying a code, a source and a date. It then pins three things: no answer callback ran, the export folder was never created, and a mocked `IPatientService` saw no calls at all.

One edge needs care. The old bind test drove `NewExamArrived`, and the new test does not fire that event. So I need to check which events BindExamPatient listens to. If it only listens to `NewExamArrived`, the empty patients mock proves little for it here, and I should probably fire that event too. The framework test's "bind" case probably covers the withheld path generically, but that is not the same plugin.

Cleanup follows from the removals. The `System.Xml.Linq` import was only used for the XML assertion. `WaitUntil` was only used by the FTP test. The `IConfigurationService`, `IExamService` and `IUserManager` mocks are no longer needed. Any now-unused `FtpPeer` helper is worth a look in the rest of the test project. The summary comment on `Start` should say the access list is the one activation applies from the licence, which here is none.